The `GatherAdditionalComponents` helpers in the spawning code and in the interactive-object code name their GameObject parameter `obj`. That name says nothing about its role: it is the object whose own providers, and optionally whose children's providers, are collected. The parameter should get a clearer name in both places, and behaviour should stay exactly as it is.

Right now `GatherAdditionalComponents` takes `GameObject obj`. It calls `GetComponentsInChildren<IAdditionalComponentProvider>(true)` on it when `includeChildObjects` is set, which also picks up inactive children. Otherwise it calls `GetComponents<IAdditionalComponentProvider>()`. It then turns each provider into a new component with `CreateComponent()`. The summary comment already talks about "this object's own providers" and "the object itself", so the parameter is the owner of those providers. Renaming it `owner` makes the signature say what the doc comment says.

I'll do a rename only. The two uses inside each method change, and nothing else does. The spawning version returns an `IEnumerable` and the interactive-object version returns an `ExtendedList`. Both copies need the same rename so they keep matching, and I'm not merging them here. Both methods are `private static`, so callers are unaffected unless something passes the argument by name, which I should still check for. No new test is needed. Existing coverage of gathering with and without child objects, including inactive children, should pass unchanged.